The labels that show a coin pack's store price, the remotely configured rate-me reward and save-me price, and a coin pack's capacity have no test. A regression could go unnoticed. That covers a label going blank, keeping a stale price after the store reports a new one, losing its prefix or thousands formatting, or overflowing its on-screen box. I want one Android-path test that checks these labels end to end. It should cover the text before and after the plugin manager is ready, the refresh after a store price update, and that the text is scaled to fit its box.

The screen tests already cover object toggling and the size adjuster choosing the smaller ratio. The text components GetProductPriceScript, GetRemoteAmountScript and GetCoinsCapacityScript are not exercised anywhere in the file. Each one writes into an exSpriteFont on the same object and, probably, relies on an ObjectSizeAdjuster to fit the text into its bounding box. So I want a test where every label is built the way it sits in a scene. To keep that short I'll add a small generic helper. It creates an inactive GameObject with a sprite font, a size adjuster whose box is 1 by 1, and the requested script. Starting inactive lets me set fields like product, defaultPrice, type, prefix and coinsPack before the object's activation hooks run.

The setup forces the Android, non-editor path and adds PluginsBinding. It gives SaveMeManager a Price of 300 and CoinsManager packs of 100, 250, 600 and 1500. I start the plugin manager and then activate all four labels. Straight away the price label must read its default "0.99", since nothing has come from the store yet. Once EngineHost.Until reports the manager ready and a few frames pass, the price is still "0.99". The rate label reads "+50", which I expect comes from the remote amount's default with the prefix applied. That value needs a look at the remote config defaults before I rely on it. The save-me label reads "300". The fourth pack reads 1500 formatted with "N0", so the expectation follows the culture instead of hard-coding a separator.

For the refresh case I send OnInitInappsSuccessfull to the AndroidPluginManager object with a price string for coinpack2. Then I toggle the price label off and on, which is presumably when it rereads the price. After a few frames it must show "1.99" with the currency symbol removed.

Finally I assert the price label's localScale is (0.5, 0.5, 1). That value depends on how the test host measures sprite font text. It pins down that the adjuster fits the text to the 1 by 1 box on x and y and leaves z alone. No production code needs to change.